The order-entry screens still ask the settings whether quantities are shown in lots by calling `IsQuantityInLots()` as a method. The settings are meant to expose that flag as a plain read-only property. Until every caller reads it that way, this modify-order code and the other order-entry panels do not fit the settings they are built against. The wanted outcome is that all these screens read the lots/units flag as a property. Behaviour must not change: quantities are still converted between lots and units exactly as they are today.

In the modify-order code the flag is read in three places. The first is the session-settings check when the new quantity is worked out against `TakeProfitValue`. The second is the `offsetMode` value passed into `PriceFormatter.GetQuantityDigits`. The third is two `offsetMode` checks that decide whether limits and the `lotsInput`/`disclosedQtyInput` values are scaled by the lot size. For example, a maximum of 50 lots with a lot size of 100 becomes 5000 units. Every one of these calls `IsQuantityInLots()` as a method. Other order-entry files do the same through `GetSettings()` and `GetUserSettings()`. The flag is meant to be a property, and these method calls no longer fit it.

I cannot keep a method and add a property with the same name in C#. A differently named wrapper would also leave two ways to read one flag. So the right fix is to change each call site to property access and leave the surrounding logic alone. The negations, the `Math.Max` floor against `GetAvailableQuantity()`, and the multiplication or division by `lotSize` all keep their exact form. Only the member access changes, and the boolean value it yields is the same. Other callers need the same edit: the stop-loss quantity in `SetQuantity`, the position-size division, both `StopLossValue` assignments, quantity formatting, and `varCalLotValue`. Some neighbouring files also need other accessor cleanups, such as `Chart` and the basket-list lookup. I still need to search the whole project for remaining `IsQuantityInLots()` calls.

A test should show that nothing changed for the user. In units mode, limits and displayed values are still multiplied by the lot size, and requests are still sent in lots. In lots mode, values pass through unscaled. The quantity digits passed to `GetQuantityDigits` should also follow the flag just as they do now.